Three problems show up in the safety logic editor. When a category's binding function blocks are added, the editor checks each block only against whether its lane has any free slot. Two binding blocks in the same lane can both pass and then fail to fit. Shrinking the target count leaves stale content in the grid rows it should clear. Dropping a toolbox item on a function container that is not the highlighted target still adds a block. The editor should reject additions that cannot fit, clear the trimmed rows, and accept drops only on the highlighted target.

The validation loop over the deserialized binding blocks in fbList calls FindFirstAvailableTarget(fb.GroupTag) and errors only when it returns null. That check reserves nothing, so several blocks sharing a GroupTag are all measured against the same first free slot, which over-approves. I'll keep the null check and also count how many blocks in fbList share the lane's GroupTag. Then I compare that with the lane's available targets from FindAvailableTargets, excluding ones where IsFilledByPrevFbInputInvert is set, since those slots are not really usable. Simulating reservations slot by slot would be more code for the same answer, because the check only needs the count. The error message, formatted with data.Category and the GroupTag, stays as it is. Edge cases are a lane with exactly as many usable slots as blocks, which should pass, and one with fewer, which should fail.

When the target count drops, the row-trimming loop removes only FunctionTargetCtrl elements at each row and column. The cell content there is probably wrapped in a StackPanel, so the predicate never matches and the rows stay populated. Removing StackPanel by row and column fixes that. I should confirm that nothing else in those cells is a StackPanel that ought to survive.

In the drop handler, any FunctionContainer source currently triggers AddFBOnHighlightTarget, even if it is not the highlighted one. That puts the block somewhere other than where the user dropped it. Requiring fc == HighlightedTarget closes that gap.

Tests should pin down three things: two same-lane binding blocks with one usable slot are rejected, shrinking targets empties the trimmed rows, and a drop on a non-highlighted container does nothing.